Restoring a game from the cloud backup silently loses data. Names for the fourth and fifth groups and their fan clubs are never brought back. Each group's concert count is never brought back either. Every group's room layout, furniture and room-mate assignments come back as empty defaults even when the backup holds them, and the current group's room-mates are wiped once more after loading. Players who restore on a new device lose progress they had saved. A restore should bring back exactly what the backup contains, and fall back to defaults only for data the backup does not have.

The XML restore path checks for optional blocks before reading them, but the checks ask for tag names that differ from the tags it then reads. The group-name check asks for "GroupName_3", while the reads use "GroupName3". The fan-club check has the same problem. The concert check asks for a bare "ConcertTimes_", while the read uses "ConcertTimes_" + GroupN. The room block checks "Living_Wall_N" with no group suffix, but every read inside it is suffixed with GroupN. Since the reads themselves use the suffixed or unsuffixed forms consistently, the data is probably written under those names. The guards are then always null, so these values are skipped on every restore.

The room case is the worst. Its guard is false, so the default branch runs for every group: counts and selections become 0, supplies become empty strings, and every RoomMate slot becomes 1000. On top of that, a loop after the per-group loop writes 1000 into "RoomMate" + IdolGroup.NowGroup_N + i + "_" + j for i in 2..6 and j in 0..1. SetXmlGameData forces NowGroup_N to 0 first, so slot 0's room-mates get clobbered even if the room block did restore them. A comment in SetXmlGameData says NowGroup_N has to be set before Save_GD_Xml for exactly that reset.

The fix is to make each guard name the tag its block actually reads: "GroupName3", "FanClubName3", "ConcertTimes_" + GroupN, and "Living_Wall_N" + GroupN in both the restore check and the null check for defaults. I am also dropping the trailing RoomMate reset altogether. I considered keeping it and guarding it on whether room data was present. But the per-group default branch already writes 1000 to every RoomMate slot of a group that has no room data, so the reset adds nothing except the overwrite. With it gone, the SetXmlGameData comment about NowGroup_N being needed for that reset is stale and should be trimmed. The assignment of NowGroup_N to 0 itself stays. The comment inside the default branch that says 1000 is also written "in the reset after the group loop" needs the same trim.

Edge cases: older backups without GroupName3 or FanClubName3 still skip those blocks, which is what we want. Each guard tests only the first tag of its pair or group, so a backup holding GroupName3 but not GroupName4 would throw on the second read. That follows the existing all-or-nothing assumption, and the writing side probably emits them together, but it is worth a look. The room check now runs per group, so a backup may hold room data for some slots and not others, and each slot independently gets either its stored values or the defaults.

Elsewhere in the project, other places touching GPGS_Achieve_1 now load the stored value into GPGS_controll.GPGS_Achieve_1 before incrementing it, rather than reading it into an unused local or, in QUEST, not reading it at all. That is related achievement bookkeeping and does not affect this restore logic. The service tests also stop placing prefabs by hand before tapping, which is test-harness cleanup.

A test should set GroupName_3, FanClubName_4, ConcertTimes_0, Living_Wall_N0 and a RoomMate slot such as RoomMate02_0 to non-default values. It should then back up through the settings screen, restore, and assert that all of them come back unchanged. In particular, RoomMate02_0 must not read 1000 and Living_Wall_N0 must not read 0.